When a product is opened into the simulation from a command, and the user then goes back to the title screen and picks a fabric, the picked fabric is not applied to the simulated product. Choosing a fabric after returning from the title screen should show up on the product that is already loaded.

In UISimulation, the coroutine that replays a pending product command waits while isLoadingProduct is true. It then calls _panelProduct.ClickProductButton with the parsed ID and clears the command so a later OnEnable does not replay it. It never sets _panelProduct.ProductLoaded. A normal product selection probably sets that flag somewhere else. The fabric path probably checks it, so after this route the fabric click is likely ignored, or it treats the product as missing. The simplest fix is to set ProductLoaded = true right after ClickProductButton in that branch, so the command path ends in the same state as a manual selection. I still need to check whether ClickProductButton should set the flag itself and whether other callers rely on it not doing so.

The existing TitleTests case already loads product 1113 this way. I'll extend it to do the whole round trip. It clicks MainBar/TITLE, picks "Fabric (3)", confirms the message box, then waits and steps frames. The test should check that UISimulation._curProductID is still 1113, meaning the product survived the trip. It should also check that UILayerPanel.IsSimulatedFabricAt 3103 returns true, which shows the fabric really reached the simulation.